The font preview form in the editor keeps its own copy of the code that loads a font's glyph metrics from Fonts/<font>.xml and of the code that sums a line's pixel width. The text editor's preview already does the same work for its conversation font. The two copies can drift apart, so the two previews could measure or load the same font differently. The font preview should load and measure fonts the same way the text preview does, for whichever font is selected, with no change to what the user sees.

Right now the font preview form has a private load_font_data(font). It locks TactileCoreEditorForm.IoLock, deserializes Fonts/<font>.xml from GraphicsDirectory through IntermediateSerializer if the file exists, and stores the result, or an empty Font_Data, in Font_Data.Data[font]. It then works out the preview width inline by summing CharacterData[c][2] for each character. Text_Preview_Data in TactileTextEditor has nearly identical logic in load_font_data(graphicsDirectory) and a private line_width(line). The only difference is that both are hardwired to its FONT constant.

Rather than keep two copies, I'll give Text_Preview_Data's helpers an optional font parameter that defaults to FONT. Existing callers then don't change, and the font form can pass its own font name. line_width becomes internal so the form can call it. The form drops its private loader and its inline sum, and with them the System.Xml and IntermediateSerializer usings it no longer needs. The behaviour has to stay identical. A missing xml still yields an empty Font_Data, so lines measure 0 wide and the bitmap is just the 16 pixels of padding wide. Characters that aren't in CharacterData still count as 0. line_width also returns 0 if the font isn't in Data at all, which can't happen here because loading comes first.

A test should check that loading a named font fills Font_Data.Data under that name and not under FONT. It should also check that line_width with an explicit font gives the same sum the form used to compute, including 0 for unknown characters.